When adding a shipment, quotes are removed from the description only after its 3 to 90 character check. A description like a'b can therefore be saved shorter than 3 characters. Renaming a shipment has the same problem. The remote add path also reports success even when the plugin is missing or disabled. When a lookup comes back under a different carrier, the page switches carrier and title using a value other than the returned item that was checked. The saved names should always meet the length rule, callers should see a real failure, and the carrier switch should match the checked result.

In the add page's validation, `desc` is checked for emptiness, newlines and length (3 to 90) when `one` is set and the code is not a CPF/CNPJ or `doc3` is set. Only after that are `"` and `'` removed and the text trimmed. The value that gets saved can differ from the value that was validated. I will move the stripping ahead of the check so the length test sees the final text. A description made only of quotes then becomes empty and gets the same error message. The CPF/CNPJ path without `doc3` still skips the check, and the earlier null guard stays in place. The rename flow in the other view has the same ordering bug and needs the same fix. There I strip quotes right when the InputBox result is read, before the 3 to 90 check. The existing name still passes unchanged. I remove the later strip.

On the remote path, the method ends with an unconditional `return true`, even when the plugin `p` is null or not enabled. I will return `p != null && p.Enabled`. This way the method returns true once the add dialog has run. I am not trying to tell confirm from cancel here. That would need the dialog's own result, and that goes beyond this fix.

In the single-result branch, `CheckEncChangedType` is given `o`, which is `lista[0]`. But `Transportadora` and `Title` are then set from `resultadoObj.type`. The switch should use `o.type`, the same item that was checked. Tests should cover three cases. A quote-padded two-letter description must be rejected, both when adding and when renaming. The remote add must return false when the plugin is absent or disabled. A result under another carrier must switch the page to `o.type`.